On the dry single-gate setup screen, choosing a gate level goes through the wrong kind of selection dialog, so the choice is not handled like the other two-column fractional pickers. Picking a gate level should behave like those pickers, so the chosen level is presented and handled consistently.

The gate level picker builds a primary and a secondary collection of fractional entries. It preselects one entry by matching its string against the string FractionalConversionClass.ThirtySecondValueToString gives for the active product's GateLevel. It then calls ShowSelectionTabDialog with E_SelectionTabDialogType.GateSingleOpen. The dialog type decides how the tab dialog is laid out and how its result is routed. GateSingleOpen is probably meant for a different gate dialog, not this two-collection fractional picker. So the wrong dialog type is the likely cause of the gate level choice being mishandled.

I will pass E_SelectionTabDialogType.AppFlowControlRateTargetStyle2 instead, and keep the title, the preselected value and both collections as they are. That type probably already drives a primary/secondary picker of this style. Its name is unclear for this use, so I still need to check its result handler to confirm the choice ends up on GateLevel and does not change a flow-control rate target. I also need to confirm nothing else relies on GateSingleOpen for this screen. The existing comment says an odd GateLevel, or one of 160 or more, gives a string no entry carries. That preselection gap is unrelated and needs a separate look. A test should pin that the chosen entry sets GateLevel and leaves other settings untouched.